On curved road sections, the car's lane should decide what it collides with: it should register the item in its own lane and ignore an item one lane over. No test checks this on curves today, so a regression in lane matching on curved roads could go unnoticed. It needs to be pinned down.

The existing run tests start a road, drive along it and drop items in front of the car, but I know of none that does this on a curved section. On a curve the section is rotated, so a lane offset in the car's local space no longer lines up with a fixed world axis. That is where a neighbouring-lane item could be counted as a hit, or the car's own lane item missed. I want a scene-level check on "L4_curve" rather than a check of the collision maths alone, because the lane offset the game actually uses is what matters.

In the test I drive to 160 so the car is on the bend. I then move the car into lane -1 by setting carTrans.localPosition, keeping carOffsetY so its height stays the same. I place "gas_red" in lane -2 and "barrier1_blue" in lane -1, both 5 ahead, and wait 0.3. level_score must be exactly 1, so only the item in the car's lane counts and the one beside it is passed. IsPlaying must still be true, so the run is probably not ended by either item.